The settings handling and the message-processing code use bare integers for the communication interface (0 for IrDA, 1 for Bluetooth), the Bluetooth profile (0 for FTP, 1 for OPP, 2 for BIP) and the session-end reason (1 for an abort by the phone). The same codes are repeated in the startup path that calls StartupMonitor. Nothing ties these literals together, so a mismatch between call sites would go unnoticed. The codes should be defined in one shared, named place and used everywhere. Behaviour must not change.

In the settings-apply path, iInterface is set to 0 when IrDA is chosen and to 1 otherwise. For Bluetooth, iProfile is set to 0, 1 or 2 depending on which of rdoFTP, rdoOPP or rdoBIP is checked. A comment explains those meanings in words. Later, `iInterface == 0` decides between the IRSVR_START_ERROR message and the Bluetooth error branch. In the window-message handler, `(int)m.WParam == 1` marks an abort by the phone. The startup code maps Config.COMM_INTERFACE and Config.COMM_PROFILE to the same literals before calling StartupMonitor, and its comment warns that the mappings must match what the monitor expects. The risk is that meaning lives only in comments and duplicated numbers.

I'll use the constants on a Define class that the project probably already shares: INTERFACE_IRDA, INTERFACE_BLUETOOTH, PROFILE_FTP, PROFILE_OPP, PROFILE_BIP and SESSION_END_STAT_ABORT. I'll use them in both this file and the startup file, so both sides of the StartupMonitor contract read the same names. I'm using int constants rather than a C# enum. iInterface and iProfile are plain ints crossing into native code, WParam is an IntPtr cast to int, and an enum would need casts at every boundary without adding real safety. The constant values have to stay exactly 0/1 and 0/1/2, and the abort value has to stay 1, because the monitor side is outside this code's control. I need to confirm that Define holds those values.

The existing comments can stay; they still describe the codes accurately. A test would pin down that the constants equal 0, 1, 0, 1, 2 and 1. It would also check that applying each interface and profile choice produces the same integers passed to the monitor as before. The restart logic driven by grpInterface.Tag and grpProfile.Tag is not touched.